The scripts, `text` included, still depend on the Boo runtime helper library. They use its dynamic equality and coercion calls and carry stray `//# as type` comments. We want them to compile and behave the same as plain C# with no Boo runtime reference, so the project no longer needs that library.

In `text`, the `Boo.Lang.Runtime` import is there only for one check in the update path. That check tests `test == 2` and then calls `RuntimeServices.EqualityOperator(keyboard, null)` before reading `keyboard.text` and `keyboard.done`. The field declarations also carry `//# as int`-style annotations that only repeat the declared types. `keyboard` is statically typed as `TouchScreenKeyboard`, so a plain `keyboard != null` says the same thing and needs no runtime helper. Once that call goes, the using directive can go too. The annotations are noise, and I strip them.

I keep the rest of this file as it is: `OnMouseDown`, the `TouchScreenKeyboard.Open(inputText)` call and the done handling. The other scripts get the same cleanup. String concatenation replaces `op_Addition`, a direct `(float)` cast replaces `UnboxSingle`, and `.Length` replaces `Extensions.get_length`. The remaining files still need a look for any leftover `RuntimeServices` uses before the library reference can be dropped. A test should check that while `keyboard` is null and `test` is 2, `inputText` is left unchanged, and that once the keyboard reports done the finished text is handed on as before.